In the map loading game state, the private accessor for the loading window is called `State`. Inside a class that is itself a game state, this reads as though it refers to a state object, which confuses people reading the code. The accessor should be named for what it returns, the loading window, and behaviour must not change.

`MapLoadingState` derives from `GameState<MapLoadingUI>` and has a private expression-bodied property `State => ui.window`, typed as `MapLoadingWindow`. Everything it does with the window goes through that property. It starts the connectivity coroutine on it, sets `OnStarted` and calls `Init(AssetsPath.lv_03_shop)` in `shopMap`, and hands it to `MapState` as its `loader`. In `Exit` it hides the window, clears `OnStarted` and destroys the window's gameObject. So a line like `fsm.GetState<MapState>().loader = State` reads as if a state were being passed as a loader, when it is really the window. I'm renaming the property to `Window`, which matches its type and the `ui.window` field it wraps.

I considered dropping the property and writing `ui.window` at each call site. Keeping a short private accessor leaves the code easy to scan and the change small. The member is private, so no other code can refer to it, and renaming it cannot affect callers. I'll update every use in `OnEntered`, `shopMap` and `Exit`, keeping their order exactly as it is. No new test is needed beyond confirming the project compiles and the shop map still loads and the loading screen is torn down on exit.